The async reference counter can lose track of its setup and teardown when adds and removes overlap. If an add arrives while the last reference's teardown is still running, it is counted but setup does not run again, so the caller holds a reference to a torn-down resource. When removes overlap, possibly none of them takes on teardown, and the count reaches zero without it. A failure or cancellation late in an add can also leave the count wrong. Setup and teardown should stay paired with the count under any interleaving.

Today an add becomes the setup owner only when no setup task is pending and `_refCount` is zero. A remove becomes the teardown owner only when no teardown task is pending, `_refCount` is exactly one and `_pendingRemoves` is zero. Both checks read the counts as if nothing else were in flight. Suppose a teardown is running (its `_removeLastTcs` task is set and not complete) and an add then arrives. The count seen may be nonzero, or may soon drop to zero, and the add waits on the teardown and then increments without ever running setup. On the remove side, if one remove is already pending, a second remove that sees `_refCount` at 2 and `_pendingRemoves` at 1 declines ownership. The pending one probably declined for the same reason, so nobody tears down.

For adds, I also let a caller become setup owner when a teardown task exists and is not yet complete, since whatever that teardown is undoing has to be rebuilt afterwards. For removes, I compare `_refCount - _pendingRemoves` to one. That treats removes already underway as gone, so exactly one caller sees itself as the last. I keep the check that no teardown task is pending, so two teardowns never run together.

The add's failure paths now need more care. They currently always undo `_pendingAdds`. If the count has already moved from pending to `_refCount` by the time the failure or cancellation surfaces, that undo is wrong. I track whether this call got counted and undo the right field. Tests should cover an add racing an active teardown, which should run setup again after the teardown. They should cover two concurrent removes from a count of two, where exactly one teardown runs. They should also cover cancellation after counting, with both counts returning to their prior values.